The periodic status line that logs time, position, health, insanity, glitch, chase state, lights, doors and creature count looks up each door's Door component twice. I want each door checked only once and the expression made simpler, with the same open/shut output.

Right now the doors part of the status string calls GetComponent<Door>() on each entry of Level.doors, uses Unity's implicit bool conversion to test that the component is there, and then calls GetComponent<Door>() a second time to read open. That is two component lookups per door that has a Door component every time the line is built, and the condition is harder to read than it needs to be. I'll make it a single lookup with the null-conditional operator compared against true. That way a door with no Door component still prints "shut" without an extra branch.

One thing to keep in mind is that ?. does a plain C# null check and skips Unity's overloaded equality. So a Door component that has been destroyed but is still referenced is no longer treated as missing. What happens when open is read on such an object depends on how Door declares it, and I should check that. A test should confirm that open, closed and component-less doors print "open", "shut" and "shut", and that the rest of the string is unchanged.